The water object for the pool in the home system, between 15° and 42°, sits at the centre of the dome's arc, which is away from the pool itself. It should stand on the ground in the middle of the pool, so that its position and its rotation match the pool it belongs to.

Today the builder computes `up` as the normalized surface point at the pool's mid-angle, (left + right) * 0.5. It then solves for the dome's centre, `centre = up * c`, which lies on that same radius, and places "Water" at `centre`. The dome maths needs that centre. The object's own position does not have to use it. Because `c` is derived from the peak and the edge radius, the object probably ends up far off the ground. It also carries a rotation that assumes it stands on the surface at the mid-angle.

I will keep the surface point at the mid-angle as its own value, `at`, and derive `up` from it as before. That way the dome calculation is unchanged, and the water object goes to `at.x`, `at.y`. The node arc still uses `centre`, `from` and `to`. I still need to check whether the nodes under "Water" are placed in world or local space. If they are local, moving the parent would shift them, and they would need to be offset by `centre - at`. A test should pin the water's position to `ws.Surface(28.5f)` and check that its nodes still trace the dome between the edge points.